The test helper can register new accounts, but it cannot log in, make a signed-in user, or send a question to an account. That leaves the core flow without automated coverage: login, asking anonymously, the owner's inbox, and replying. Tests need these steps as simple one-call helpers.

The Visitor helper currently has Register, which posts the registration form fields with "Button1", plus the static Sql helper for querying the database. Nothing drives login.aspx or writeQuestion.aspx, so every question test would have to rebuild the form posts by hand. I'm adding three helpers. LogIn does a Get on login.aspx first, probably so the postback carries the page's form state, then posts the username, password and "Button2". Ask follows the same Get-then-Post pattern on writeQuestion.aspx?id=, triggering "link_send_ques" through __EVENTTARGET because sending is a link postback, not a button. SignUp builds a unique username from a Guid, registers it with "secret", logs in, and reads back the id.

Both LogIn and Ask return the page text, so tests can check messages such as wrong credentials or an empty question. Tests should pin down that login redirects to /questions.aspx, that questions from separate visitors count as distinct anonymous users, that a reply is shown only to the person who asked, and that pages redirect to /login.aspx when the visitor isn't signed in.